The list of an animal's body parts comes out in an order that depends on how the runtime enumerates each torso part's children table. Under another runtime the order can differ from Unity's Mono, so anything built from it can change. The order should be fixed.

Right now, for each `TorsoPartDefinition`, `GetAllBodyParts` walks `s.children` as `DictionaryEntry` items. It skips `BranchDefinition` values and casts the rest to `BodyPartDefinition`. That follows the Hashtable's internal bucket order, which is not a contract. It matched Unity's Mono, but it can change under another runtime. Anything that numbers, compares or serialises body parts by position would then drift. I want the order spelled out explicitly.

I'll loop over `Enum.GetValues(typeof(TorsoPartSide))` and index `s.children[side]`. I'll note in a comment that declaration order is taken to match the Mono order. Sorting the keys would also be deterministic, but the result might not line up with the old order.

A side with no entry returns null from the Hashtable indexer, which the old code never hit because it only walked the entries that were present. So I check for null before the type test. The file needs `using System` for `Enum`, and I still need to confirm it has it. Plant code that enumerates `children` may need the same treatment.

A test should give one torso part children on several sides, such as Top and Back, and check the order that comes out. It should also check that a minified description of that animal reads back to the same string.